The log preview window does double work: every one-second timer tick runs its refresh callback twice. Disposing the window's model can also throw if its timer was never set up. Each tick should refresh once, and disposal should always finish cleanly so the tray app doesn't crash on close.

Right now the constructor creates a DispatcherTimer with a one-second interval and then subscribes TimerCallback to Tick twice in a row. Each tick therefore runs the callback twice, reading the target log file twice per second. Dispose only unsubscribes once with Tick -= TimerCallback, so one handler stays attached. The fix is to subscribe once, so one unsubscribe fully detaches it. Dispose also calls Timer.Stop() with no null check. If disposal runs on an instance whose Timer was never assigned, probably through an early failure or an alternate setup path, it throws a NullReferenceException. That exception would also skip LogHelper.Dispose().

I'll guard the stop-and-unsubscribe with a null check on Timer. I'll leave the rest of the teardown as it is, including nulling CloseCommand and disposing LogHelper. This matches the null-tolerant disposal going into the directory observer's FileSystemWatcher handling. A test should check that disposing a model without a running timer doesn't throw. It should also check that one tick invokes the refresh exactly once.